The local constant that holds the Sapsucker morph sidecar resource name is called `mpmeshResource`. That name hints at an unrelated mesh format, but the constant names the morph data. In the incubation component, a field named as a "last" timestamp actually holds the next due time. Both misleading names should be clarified so readers aren't confused, with no change in behaviour.

In the morph loader, a local constant holds "LethalRaptor.SapsuckerMorphs.data". It is passed to GetManifestResourceStream, and a missing stream throws "Sapsucker morph sidecar missing." The reader then checks for the "LRSAPSK1" header. The constant is named mpmeshResource, which suggests some mesh container rather than the morph sidecar, so I'm renaming it morphResource. Its value and its single use stay the same, and so does everything after it. Because it is a local const, the rename cannot reach outside this method.

The same clarity pass also covers the incubation component. There, _lastAnchorTry is compared with now and then set to now+0.4, so it really stores the next time a retry is allowed. Renaming it to _nextAnchorTry makes the 0.4 s re-bind schedule read correctly. These are pure renames. No test should see any difference, and the resource string and the header check stay untouched.